The participant registration code in this file no longer builds. It sets and reads the active registration and looks up the group IDs of a participant through the active persons list. It also reads an order's order type and enhanced properties. All of these calls use names that do not match the members the list and the order manager now offer. Opening a participant, reloading it, reporting partial or full opening, checking the order type and getting enhanced properties should all compile again and behave exactly as before. Only the calls should change.

Right now the file reaches into ActivePersonenList through accessor-style names: set_ActiveReg when a participant's status is past Created, get_ActiveReg in the lookup that returns null for a null Tn, and get_GetGroupIDsOfTn three times in the status-change handler. That handler raises BeginReload, Opened and PartialOpened from it. For orders it calls GetAuftragstyp on projectType.Typ and GetEnhancedProperties on the order, both as instance or extension calls. The calls in this file don't line up with what those types expose, so the build probably breaks here. It is the same kind of name mismatch that is being fixed in other files that change alongside this one.

The fix is to call the members by their real names. That means SetActiveReg(Tn, GroupID, TnV), ActiveReg(Tn, GroupID) and GetGroupIDsOfTn(TN) on ActivePersonenList, and AufträgeManager.GetAuftragstyp(projectType.Typ) and AufträgeManager.GetEnhancedProperties(projectType) as static calls. I could add extension methods or thin wrappers so the old names keep working. That would leave two spellings of one operation and hide where the logic really lives. Calling the members directly keeps this file honest about its dependencies. I still need to confirm the exact signatures on ActivePersonenList and AufträgeManager. That includes whether ActiveReg is a plain method with two arguments and whether GetEnhancedProperties takes the order itself, so that the arguments pass unchanged.

Nothing about control flow should move. The null guard before the active registration lookup stays. The try/finally that makes ActiveRegistrationChanged fire even when the delayed order activation throws stays. The IsSeltaniaSupport / CheckDeletedPerson condition around Opened stays, and so do the cursor changes. The order-type check still returns false when there is no project type, and GetEnhancedProperties still returns null when there is no active registration's order. The only edge worth a glance is whether the static AufträgeManager methods treat a null Typ the way the old call did. The callers here already drop out early on a null order, but not on a null Typ.

A test should pin down a few things. Setting a participant past Created stores the registration so the lookup returns it for the same group. The reload, opened and partial-opened events carry the group IDs the list reports for that participant. The order-type membership check gives the same answer for a known order type as before. Mostly, though, a clean build of the whole solution is the real check, since the other files' renames have to agree with these.